The G3 test fixtures insert data that no longer matches the seeded reference data. Two things are out of line. Dues rows are written with refundable set to 'No'. The fee calculation request uses program code 'P101', while the seed now uses numeric codes such as '1001'. The G3 tests therefore set up students and requests that the screens may not treat like real ones. Fix these fixtures so they agree with the seed data and with the other test classes, and keep the scenarios testing what they mean to test.

The enrolled-student helper in G3Tests inserts two dues rows for the new enrolment number: a 10000 DD due today and a 5000 PDC due in 30 days. Both rows carry 'No' in the refundable column. Elsewhere in G3Tests a registration gets a feecalcrequest in 'Waiting for L1 Approval' with program 'P101'. The other suites are moving to the same values. DesignerTests gets the identical dues change to NULL and uses '1001' and 'HY1001FP1' for its fee request. G4Tests swaps 'P101'/'T01' for '1001'/'101'. So the seeded program code is probably '1001' now, and a request that names 'P101' would likely fail any lookup against the programs the screens know.

For refundable, I set NULL instead of another literal. The DesignerTests helper is a copy of this one and takes NULL, and an ordinary due row probably carries no refundable marking. I still need to check how the screens read that column, and whether some filter treats 'No' differently from NULL, before I'm sure NULL gives the plain "Due" behaviour the tests expect. For the program I use '1001', the code the other suites switch to. I leave this request's feeplan at 'FP1', as the enrolment row here also uses 'FP1'. The new ProcedureRowsTests file uses 'HY1001FP1', so I should confirm that the approval flow doesn't look the plan up against the program.

Nothing in the assertions has to change. Only the fixture rows move. The G3 tests that use the dues helper and the L1 approval request should run unchanged against the current seed. The fee request test should still find its row by regno and pick up slno. Any assertion that echoes the program code back would need '1001', and that is worth a search through the rest of the file.